Two problems in the reservation form. Member data sent to the external member service arrives garbled when a customer's name or mail address contains characters such as "&", "+", "=" or non-ASCII (Japanese) text. Separately, the closing-time check computes the reservation end from the raw duration text box, so it can throw or disagree with the duration used elsewhere.

The member-registration request builds a form body of the form "memberData=" followed by a comma-joined string of the company code, shop code, customer code, name and mail, and posts it unencoded through ServerXMLHTTP60. Any "&" or "=" in the name splits the body into extra parameters, "+" decodes as a space, and Japanese text is not percent-encoded at all. I'll wrap the whole joined value in Uri.EscapeDataString rather than encoding each field, because the service reads one memberData parameter. It still splits that value on commas, so encoding the commas as %2C changes nothing once decoded. A comma inside the name or address still shifts fields, and I'll update the comment so it no longer says the value is unencoded.

In the end-time check, dtmRsvEnd uses int.Parse(txtTimeMain.Text), which throws on empty or non-numeric input. iTime[0] is probably the already-validated duration computed earlier in this method, so using it keeps the end time consistent with the overlap check; I still need to confirm where iTime is filled. Tests should post a name containing "&" and Japanese text and check the decoded value, and check an end-time calculation when the text box holds an invalid value.